When the VALVAFEN/TALDEVAN field-sales program starts with no current order, a fresh order has to exist before the start page's base constructor runs its article search. Today the page itself ensures this through a field-initializer trick, which is fragile and obscure. The guarantee should be made plainly at app startup, and stored open orders must still be kept.

Today StartPageVALVAFEN has a readonly field, orderReady, set by a static EnsureOrder. It relies on C# running field initializers before the base constructor. EnsureOrder calls ShoppingCartHelper.NewOrderVALVAFEN when Order is null, because the comment says the StartPage constructor's article search would otherwise restore the cart with LoadShoppingCart and delete all but the newest open order. It works, but it depends on the order in which constructors run, and it puts app-level state setup inside a page. I'll move the same null check into the App right before MainPage = new StartPageVALVAFEN(), where the order of steps is plain to see. After that the field, the helper and the Helpers using in the page are no longer needed.

The edge case is a start with stored open orders and Order set to null. The test should pin down that the start page shows CurrentOrderPageVALVAFEN, that the new order carries the current user's UPN, and that GetOrderModels(false) still counts two orders. I'll rename that test to match. While I'm in the tests, I'll move the shared start, login and customer-choice steps into AppTest so BackEndTests and FieldSalesTests reuse them.